Files a user picks or captures in a form control are first stored in a temporary directory, before the form is saved. The routine that stores files now needs to be told how to treat each file. Picked and captured temporary files should not be treated as final, permanently stored files until the user saves the form. The form controls must also keep compiling now that a second `MediaFile` type is in scope.

Both file-storing paths in this control pass the same things to the file repository's store call: the stream, the extension, `temporaryDirectory` and the current user's `DataKey`. When the returned id is empty, the first path returns null, the same as for a cancelled pick. The second path builds `localFilePath` from the id with `GetFilePath`. The store routine is gaining a boolean parameter. It probably decides whether a stored file counts as final, for example whether it is queued for upload, and I still need to confirm its exact meaning. Both call sites here write only temporary copies, so I pass `false` explicitly at each one. An optional default would hide that choice from the reader.

The `MediaFile` name also looks ambiguous now, probably because a data model of that name is reachable. I alias it to `Plugin.Media.Abstractions.MediaFile`, since this control handles plugin-picked media. A test should check three things: a picked file lands in the temporary directory at `GetFilePath`, a failed store still yields null, and nothing extra is produced.